Several test classes each carry their own private reflection helpers for reading non-public members and invoking non-public methods. The copies have drifted apart: some look only at fields, some also at properties, some walk base classes, one also accepts a type for static members, and they pick overloads in different ways. A test can therefore pass or fail depending on which class it lives in, and fixing a lookup bug means fixing it in several places. The A429 IG tests should use the same single reflection helper as the other test classes and keep passing as they do today.

Right now A429IGTests has its own private Call and Get. Both accept either an object or a Type. When given a Type, they search with Instance, Static, Public and NonPublic flags and invoke with a null target, so static members work. That is how the test reaches A429ChannelSettingsProvider.Instance. Call uses GetMethod by name alone, and Get uses GetProperty by name alone. Neither walks base types explicitly, and neither looks at fields.

The other test classes each have different versions. GeneratorJobTests walks the base-type chain with DeclaredOnly, checks fields and then properties, and chooses a Call overload by argument count and type compatibility, allowing null arguments. FilterBlockTests walks base types but only reads fields. StateMonitorJobTests reads fields and properties and picks a Call overload by parameter count only. So the same name, Get, means different things in different files. That drift is the problem, and these duplicates are being removed in favour of one shared Reflect class.

I could leave A429IGTests with its private helpers, since they work for it. But the point is to have one implementation, and this is the only file whose copy supports a Type as the target. If I leave it alone, static access stays a special case. So I route every call here through Reflect.Call and Reflect.Get and delete the local copies. The call sites change only in the prefix; the arguments stay exactly the same.

That means the shared helper has to cover what this file relies on. I need to check that Reflect.Get, given a Type, resolves static properties on that type. If it naively calls target.GetType(), it would inspect the runtime type object, and the lookup of "Instance" would fail. Reflect.Call must also handle the Type-as-target case, even though this file only calls instance methods. I also need to check the call that passes new object[] { null } to Initialize. That produces a one-element argument array containing null. If overload resolution is done by count and type, the helper must accept null for a reference parameter, as the GeneratorJobTests version did. Boxed uint arguments like 2u must match a uint parameter in the IsInstanceOfType check. Save, Load and GetCurrentChannelSettings are probably not overloaded, but matching by count and type is still safer than GetMethod by name, which throws on ambiguity.

On the Get side, the shared version should look at fields as well as properties and walk base types, since the other classes depend on that. Field-first ordering does not matter for this file, which only reads properties. StateMonitorJobTests also drops a WhenOpen helper. Its callers probably need it moved somewhere shared too, and that still needs a look. It is also worth checking whether Set from GeneratorJobTests still has any callers.

The existing tests are the specification here. A429xFile_SavedWordsLoadBack covers instance Call with two arguments and a return value. The broken-file test covers Load returning null through the helper. ChannelSettings_ComeFromTheChannelVariables is the key one: it pins static property access through a Type, property reads on an internal settings object, a null argument, and a uint return compared with Assert.Equal. If all three still pass unchanged, the shared helper is a faithful replacement for the local one in this file.